The string-reading and string-scrambling helpers in this file reader are harder to read than they need to be. They cast values to int where the conversion already happens on its own. In the encrypt and decrypt loops, a variable named as if it held a character actually holds a number taken from the key. I want this tidied so the code states its intent plainly, with identical behaviour and identical saved data.

In readPrefixString and readEncryptString, a byte from readUnsignedByte is cast to int before being passed to readFixedString. Byte widens to int implicitly, so the cast is noise. It only matters if readFixedString has a byte overload, which I still need to check; most likely it takes only an int. In the two loops, tString[i] is a char and is also cast to int, and char converts to int implicitly too. Those casts can go without changing the arithmetic. The other issue is naming. tChar holds the result of int.Parse on a single key digit, while tInt holds the real character code. I'm renaming tChar to keyDigit so the additive and subtractive steps read correctly, and leaving the wrap at 256, the (char) cast back and the loop structure exactly as they are.

Nothing outside the file should need adjusting for this part, since only locals and casts are touched. I'm doing the same kind of redundant-cast cleanup in the player-prefs helper and a few other classes so the code stays consistent. A test should pin down that a string encrypted and then decrypted comes back unchanged. It should also show that prefix-length strings read from an existing saved file give the same results as before, including lengths near the top of the byte range.